The bot's user counters are not shown anywhere useful. The labels should show how many users are near the bot: "No users near the bot" when nobody is there, the total with the right singular or plural wording, and citizens and bots counted separately. The Peacekeeper setting "Click on avatar to get user info" also does nothing yet. When a peacekeeper clicks an avatar in world, the bot should whisper them the same user information that picking that name in the visitor list produces. That way a PK can check someone without switching to the bot's window.

The arrival and departure handlers already keep int_citsAW and int_botsAW up to date, but lblUsers and lblUsers2 are never filled from them. I want one method that fills both labels. If both counters are 0, both labels read "No users near the bot". Otherwise lblUsers gets the total, with "user" when the total is 1 and "users" for any other number. lblUsers2 gets "Citizens: n  Bots: m". The arrival and departure handlers probably need to call it after they change the counters, and I still need to check where that should happen.

For the avatar click, the user info already exists. cboAW_SelectedIndexChanged appends a USER INFO block to txtAW for the selected name. I don't want to write a second copy of that logic, because the two would drift apart. So the handler records the length of txtAW, selects the clicked name, and takes everything appended after that point. Setting SelectedItem to the name that is already selected raises no event, so in that case I call the handler directly.

The click handler only acts when user = 911 and frmSettings.chkAvatarClickPK is checked. What the value 911 stands for is unclear to me, but the check gates the feature. The clicker's session must be nonzero and must match int_PK or int_PKcit, which are recorded on arrival. I look up the clicked session in users_aw to get the name, and I stop if there is no match. I split the block on CR and LF and drop empty lines. I skip lines that are only star rules, replace tabs with spaces, and whisper each remaining line to the clicker. Any exception is swallowed so that a failed click cannot disturb the event loop.

Other work: the handler has to be hooked to the SDK's avatar-click event, and the click event probably has to be enabled on the instance. I also need to check how frmSettings exposes chkAvatarClickPK. The DutyCheck delegate declaration goes away, so I must confirm nothing still references it.

Tests should cover these cases:
- Counts of 0, 1 and several give the right label text.
- A click from a non-PK session, or from session 0, produces no whisper.
- Clicking the name that is already selected still whispers the block.
- Star rules and empty lines are never whispered.